The web camera view in WinMediaCapture shows nothing. The capture thread is started with the selected camera, and an "open and start capture" command is queued. But nothing on that thread handles the queued commands, opens the device or delivers frames to the video window. Stop and shutdown requests have no effect either.

Live camera frames should appear in the video window. Stop and shutdown should work. When the camera's resolution changes, the log should say so, so users can see what the camera is actually delivering.

The constructor starts `_captureThread` with a clone of the selected `WinCaptureDevice` and enqueues `Command.kOpenAndStartVideoCapture` into `_commandQueue`. `_state` exists, but no loop acts on any of this. I'm writing `captureThreadImpl(object)` as the engine. In each pass it first drains the queue with `TryDequeue`. On open, it sets `_state` to `kTryingCameraConnection`, creates a `MediaSourceReader` through `MediaFoundation.createSourceReader(device)`, and moves to `kCapturing` if a reader came back or to `kIdle` if not. On stop, it drops the reader and goes idle. On shutdown, it ends the loop. Because every command goes through the queue, the UI thread never touches the reader directly. This fits the queue that is already there better than locking around shared state.

After draining, if the thread is capturing and `readSample` fills the `RawImage`, I query the current media type. When `Module1.AreMediaTypesDifferent` reports a change from the last type, I log the camera's friendly name with the width and height, then remember the new type. Logging only on change keeps the log from filling up with one line per frame. If there is no frame, the thread sleeps 20 ms so an idle or failed camera doesn't spin a core. When the loop ends, the frame buffer is freed once.

The reader is only dereferenced while `_state` is `kCapturing`, and that state is set only when the reader is non-null. Frames go to the video window through a new `_pFuncRender` pointer, called as an unmanaged stdcall function taking a `RawImage*`. That requires `using System` for `IntPtr`. I still need to check that `_pFuncRender` gets assigned the window's render function before the open command can produce a frame.

Tests should pin down three things:
- a shutdown command ends the thread;
- a device for which no reader can be created leaves the state idle;
- the resolution line is logged only when the media type changes.